Several spots in the rigid-mesh slicing code, and in other gameplay scripts, carry explicit casts that add nothing: Vector2 casts on values that are already Vector2 or that convert implicitly. They clutter the geometry checks, trigger redundant-cast warnings, and hide the parts that actually matter. I want them cleaned out with exactly the same behaviour as today, both in snippet placement and in slicing decisions.

In RigidMesh, the intersection check compares the distance from ColliderEditor.Middle of the two intersection points to cur.transform.position against 0.3f times the local x scale. The slice step computes dc and d from polys[0] and polys[1] GetCenter(Space.Self) against poly.GetCenter(Space.Self). The first argument in each of these calls is wrapped in a (Vector2) cast, but the second argument is passed bare. cur.transform.position is a Vector3, and poly.GetCenter already goes in without a cast. So the compiler already converts to Vector2 implicitly for these calls. Dropping the cast on the first argument only makes it match the second. Unity's implicit Vector3-to-Vector2 conversion does the same thing as the explicit cast, keeping x and y and discarding z. That means the distances, and so the 0.3f threshold and the dc/d comparison, are unchanged whichever type Middle and GetCenter actually return.

I'm leaving the geometry itself untouched. I'm not rewriting these calls as sqrMagnitude comparisons or anything else, because this is purely a cleanup. The same sweep covers other scripts: redundant float and Vector casts, and a global:: qualifier on MeshData. Each of those needs a quick check that overload resolution doesn't change, especially the Emit calls. A test should show that slicing a rigid mesh along a fixed cut produces the same polygons and the same placeSnippet outcome as before.